Two problems in the simulator. Numeric command-line options are parsed with the machine's locale, so a value like "0.5" is misread or rejected on systems that use a comma decimal separator. When several files are simulated in one run, the generation and completion counts carry over from one file to the next, so stop criteria and progress for later files come out wrong. Options should parse the same everywhere, and each file should start from zero.

The double-option parser calls Convert.ToDouble(str) with no format provider, so it uses the current culture. On a locale with a comma decimal separator, "0.5" either throws (and the catch quietly returns false) or is read differently. Command-line numbers should not depend on where the program runs, so I pass CultureInfo.InvariantCulture. A dot then always works and a comma no longer does, which I think is right for a CLI. Any other Convert calls on option strings probably need the same check.

In the per-file loop, game is static and is replaced for each file. The existing comment says outright that the counters are not reset, so nrGenerations, nrCompletions and indicateTime_prevByProgress keep their values. stopCriterionMet and the progress reporting for the second file then start from the first file's totals. I reset all three right before the new game is built and update the comment. A test should run two files and check that the second gets the full number of generations, and that "0.5" parses under a comma-decimal culture.